Command-line tests for EvveRo.exe interfere with each other. The metadata server parameters are saved only once per test run, but every run of the program writes its own parameters over that same file. Later tests can then start from a different configuration than a user would have. The error check on the ETL log can also pick up ERROR rows from other processes. Each command-line test should start from the user's saved setup and check only its own run's errors.

Right now `CommandLine.Save` returns early once the static `saved` flag is set. So the entity is opened and the metadata server is saved through `DSAdvancedMetadata` only on the first call. Any run of the program saves its parameters over the same file, so after the first command-line run that file no longer matches what a user saved through Metadata Server > Advanced > Save. I want the entity opening to stay one-time: it makes this device the master, and repeating it is unnecessary. The save itself should happen on every call. I'll rename the flag to `entityOpened` so it guards only `StandIn.OpenEntity()`, set it right after, drop the early return, and update the doc comment to say why the save repeats. Re-saving costs one form show per test, which is acceptable. Callers probably already call `Save` before each run; that still needs a look.

The second problem is in the assertion that scans `zLog_ETL` for ERROR rows. It filters only on `zLog_ETL_Key > {last}`, so rows logged by any other process after that key would fail this test. I'll also filter on `ProcessRunID = {run}`. I'm assuming `run` is the identifier of this run and is already in scope in that test; I need to confirm that. With this in place, the test should still catch errors from its own run and ignore ERROR rows logged by other processes.